Both the first-start tests and the table-editor tests carry their own private copy of the same helper that opens a table's rows through clsDBRecord, and the shared test-data module repeats that logic inside its row-adding routine. Keep one copy, so the way tests read tables can't drift apart.

Right now FirstStartTests and TableEditorTests each declare a private shared OpenRecords. It builds a clsDBRecord with frmDBMaintain.RetObjDiff, calls GetRecordSet on the table and returns it. TestData.AddRow does the same two steps inline before AddNew and RowEdit. Three copies of one idea means a change to how records are opened, such as a different comparer delegate, would have to be made three times. I'm putting a Friend OpenRecords in the TestData module next to NewPublic and AddRow, since that's where shared test plumbing already lives. I'm not leaving the copy in one test class and calling it from the others, because test classes shouldn't depend on each other.

AddRow then calls OpenRecords instead of building the record itself, so its behaviour doesn't change. Both test classes lose their private copies and call TestData.OpenRecords at every site. I'll check there are no other callers. No new test is needed. The existing tests, such as the empty-tables check after first start and the ReadTable row counts, should still pass unchanged, and that is what confirms the move is correct.